When the battery check view shows its information message, it looks up the status text in the "Battery" resource set, while the filter control reads the same key from "BatteryCheck". The popup should take that text from the "BatteryCheck" set, matching the filter control. Separately, the view's metrics should come from the plug-in's own metrics namespace instead of the toolkit's.

Today the else branch of the view builds its MessageBox text by calling _localizationService.GetLocalizedResource<String>("Battery", "05.00_Status_10c5"). The comment above that call already says FilterControl uses "BatteryCheck" for the same key. So the same string is looked up in two different resource sets, and this view is probably the one showing the wrong or missing text. The smallest fix is to pass "BatteryCheck" as the resource set and drop the comment. I am not renaming the key or touching FilterControl, because FilterControl's lookup is the one I am aligning to.

Alongside this I am switching the view's using from VAIOCareToolkit.Metrics to BatteryCheckPL.Metrics, the same as the sibling views and the control. Any metrics calls in this file still need a look, to make sure they resolve against the plug-in's namespace. A test should pin down that the information popup's text comes from the "BatteryCheck" set, under key 05.00_Status_10c5.